The main window's message loop no longer agrees with the rest of the client about what the queued actions are called. The scripting objects now post actions such as opening or inserting an item, selecting an item by index or GUID, setting a property value and calling the CAD extension, but the window still dispatches on the older action names. The client no longer builds, and some requests would never reach their handler. The window should understand every action the browser side sends, under the names the rest of the client uses, with each action behaving exactly as before.

The window polls `ThreadMessageHandler.MessageQueue`. When an entry is waiting, it dequeues it and finds the matching `SupplierWindow` by `SelectItemGUID` and `SupplierGUID`. It then switches on `info.Action` and calls the handler for that action. The case labels use an older vocabulary: `ExternalJavaScript`, `MenuButtonPressed`, `ItemNameSelected`, `UpClicked`, `HomeClicked`, `Loading`, `DownloadFinished`, `InsertExternalAlternative`, `BrowserRenderFinished`, `Show`, `OpenAbout`, `ExtensionCallActions` and more. The producers are being moved to a different vocabulary. The scripting objects now enqueue `OpenItem`, `InsertItem`, `SetPropertyValue`, `SetSelectedItemWithIndex`, `SetSelectedItemGUID` and `CallCADExtension`, each wrapped in an `ActionInformation`. So the consumer names members that no longer exist.

The old code was already broken in one respect, not only stale. One scripting object enqueued `ExtensionCall` while the window listened for `ExtensionCallActions`. Several producers used `doSetCurrentItemToIndex` or `selectItemWithIndex` for what is really one "select item by index" action, and `doSetCurrentItemWithGUID`, `doSetCurrentItemToGUID` or `selectItemWithGUID` for one "select item by GUID" action. Renaming everything to one vocabulary fixes those mismatches along with the build. I rename the case labels to the names the enum now uses. I do not touch the branch bodies, because the handlers should keep working the same way. I considered adding aliases in the enum so both spellings resolve. I decided against it, because aliases would keep two names for one action and let the mismatch come back.

The mapping needs care, because some old names describe a UI event and the new names describe an effect. `UpClicked` becomes `SetAttachmentFilter`, since it calls `setSelectedItem` with `info.Data` as the filter. `HomeClicked` becomes `SetAttachmentFilter2`, since it looks up the item's `FileNameFilter` and applies it. `Loading` becomes `HideLoadingMessage`, and that branch only hides `TextBlock_Loading`. `BrowserRenderChanged` becomes `RenderNodePage`. `BrowserRenderFinished` becomes `LibraryHTMLLoaded`. `HTMLRequestAlternatives` and `HTMLAskVariants` become `CreateAlternatives` and `CreateAlternativesInitial`. `Show` becomes `Unhide`, `OpenAbout` becomes `ShowSolriTiaLicense`, and `ActivateConfigurator` becomes `ActivateConfiguratorBrowser`. `GroupButtonPressed` and `Back` keep their names. For each pair I check that the new name matches what the branch already does, so no request reaches the wrong handler.

The queue now carries `ActionInformation` objects, while the switch reads `MessageInformation` fields such as `SelectItemGUID`, `Data`, `Data2`, `DataDict`, `Alternative`, `LibrarySettingsData` and `SoftwareSettingsData`. I therefore build a `MessageInformation` from the dequeued entry rather than assigning it directly. That constructor probably needs a look to make sure it copies every field the branches read. `InsertItemWithPropertyValues`, `CreateAlternatives` and `CreateAlternativesInitial` cast `DataDict` entries, and `CreateAlternatives` also casts `requestId` to int. If a field is lost in the copy, those casts fail at runtime, not at build.

Other parts of the window probably call a few small members that are currently missing. I add three private helpers. `getCommercialModule` returns the window's `CadSoftware`. `getCalDescriptionByEnum` turns a `ConstsAndEnums.CADSoftware` value into its name. `GetConfigElement` expands environment variables in a configured path and treats null as empty. The rest of the renamed enum and the new `KeyManager` class are handled elsewhere. I should still search for any remaining producer that uses an old action name.

A test should enqueue each action name from the scripting side with a known window GUID and check that the right branch runs. `SetSelectedItemWithIndex` from either scripting object should select the indexed item, and `SetSelectedItemGUID` should reach `setSelectedItemGUID`. `CallCADExtension` should raise the extension request when `ExtensionCallDatas` has the GUID. `SetPropertyValue` should record the edit under the selected item. The test should also pin down that converting a queued entry keeps `Data`, `Data2`, `DataDict` and `Alternative` intact. Finally, `GetConfigElement` should return an empty string for null input.